SkillManager casts the result of AddComponent<Skill>() back to Skill in both places where it builds skill objects. The generic call already returns a Skill, so the cast is redundant noise. It should go, so the skill setup code reads cleanly with no change in behavior.

In SkillManager, skills are built in two places. One path uses the character passed in and the other uses m_Owner. Both create a GameObject, zero its localPosition, add a Skill component, call init with the owner and _skillElement, then disable the script and deactivate the object. Both cast the AddComponent<Skill>() result with (Skill). The generic AddComponent<T> is already typed as T, so the cast does nothing. It probably remains from the non-generic, Type-based form of AddComponent, which returns a plain Component. I will drop the cast at both sites and leave the init call, the enabled = false step and the SetActive(false) step exactly as they are.

I am not switching to the Type-based overload, because that would bring the cast back. Runtime behavior does not change, so no new test is needed beyond confirming that the project still compiles. Other files that use the same cast pattern probably deserve the same cleanup, and I should check them.